The FichaSeguimento data access no longer matches the shared DbContext API. Its three list lookups for services, parts and vehicles still call ObterLista with the old parameter names `query` and `parametros`, and they still pass `usarLocal: true`, which the current API no longer offers. The module should compile against the current data-access signatures. The queries, their bound filter values (empresa, revenda, numeroNotaFiscal, serieNotaFiscal, contador and the rest) and the returned models must stay as they are.

Each of the three methods builds its SQL string, with an engine-specific concatenation interpolated and every filter value bound as a parameter. Each then calls DbContext.ObterLista with named arguments `query:` and `parametros:` and a trailing `usarLocal: true`. The shared data-access layer's ObterLista now names its parameters `sqlCommand` and `parameters` and probably has no `usarLocal` option at all. Every named-argument call therefore breaks. Neighbouring modules are being moved the same way: `mapComAlias` and `manterAberta` disappear, `param:` becomes `parameters:`, and GravaLogAlteracao's argument names change.

I only want to rename the arguments and drop the removed flag. I could switch to positional arguments, as is being done for BuscaProximoNumeroTran in another module. Here I prefer to keep named arguments, because they keep these multi-line calls readable and the anonymous parameter object clearly labelled. The parameter objects stay exactly as they are, so the SQL binding does not change.

The one behavioural question is what `usarLocal: true` meant. If it chose a local connection over some other one, dropping it could send these lookups to a different database. I still need to check how the current DbContext picks its connection and confirm that its default is what these queries expect. I also need to find any remaining callers in this file that use the old names. A test should run each of the three lookups against known invoice data. It should confirm that the same rows come back, in the same ORDER BY order, mapped into DadosServicoModel, DadosPecaModel and ListarVeiculosModel.